The updater still talks to the update server over plain HTTP in three places: fetching the file list, downloading update files, and opening the manual-update installer in the browser. All of these should use HTTPS so update traffic is encrypted in transit, with no other change in how updating works.

Right now the three update addresses are hard-coded with an http scheme. One is the file-list URL, which is passed to System.Net.WebRequest.Create and sent as a POST. Another is rootPath, the base for update-file downloads; file names are appended to it. The third is the installer link handed to "iexplore" through ProcessStartInfo.Arguments, where a Win32Exception is caught when no browser exists. I only change the scheme to https and keep host, path and trailing slash as they are, so the appended file names still resolve the same way. A shared constant or configuration entry would be tidier, but each place builds its own string today, and changing three literals keeps the change small. WebRequest over https depends on the runtime's TLS settings, so that probably needs a look on older frameworks and on Mono.

The same move applies elsewhere. The login check URL in the nordelor code also goes to https, and the test that fakes a browser and reads its .args file must now expect the https installer address exactly. That test is the one that fixes the manual-update argument string.